The calibration form's read and write buttons all carry numbered names such as button75 or button123, and so do their click handlers. Nothing in a name says which register or setting a button works on, so maintaining the form or writing UI tests means constantly cross-checking the designer. Each button and its handler should get a name that says whether it reads or writes and which field it serves, following the names of the boxes it fills. The form's behaviour and messages must stay exactly as they are.

Most handlers in the OTHER page region follow the same pattern. A read handler calls igbt.igbt.readReg with a group and item, or a dedicated getter such as getSpeedPID, getBPQMethod or getDIW, then fills a box and shows "读取失败" on failure. A write handler parses the box text inside a try, shows "格式有误" on bad input, and shows "保存失败" when the controller rejects the value. The logic is fine. The trouble is that the handlers are named button75_Click, button76_Click and so on, and the numbers follow no order. Relay lift-up is 75/76, but lift-down is 78/80 and motor start is 77/79. Force channel 1 is 54/56 while channel 3 is 49/50. You cannot tell from a name what it does.

The boxes already have meaningful names: cbxRelay_liftup, tbxControl_motorxh, tbxMachine_DIW, cbxForce_ch1 and so on. I'll derive each button's name from them. The prefix is buttonRead or buttonWrite, followed by the part of the box name after the cbx or tbx prefix. That gives buttonReadRelay_liftup, buttonWriteControl_motorCOM and buttonReadForce_zero3. Where one button serves several boxes, I'll name the group instead: buttonReadControl_speedpid and buttonReadControl_forcepid for the PID gain sets, buttonReadMachine_plhp for the PLHP coefficients, buttonReadVersion_inf for the version text, and buttonReadForce_count. The same scheme applies in the other partial file, for example buttonReadSpeed_xs and buttonReadControl_motorxs. The few buttons there that are not read/write pairs get names for what they do, such as buttonStartContinuousRead and buttonSaveRegToEEPROM.

The code suggests a bigger option. Because so many handlers differ only in the group and item passed to readReg and the box they touch, I could fold them into one generic handler driven by the button's Tag or a lookup table. I'm deliberately not doing that here. It would change how the form dispatches, and it would be harder to check for side effects. A few handlers also break the pattern: getters for the PID sets, combo-box indices cast to byte for motor style and model, and text-valued COM and baud rate. A pure rename keeps every body, message and register address untouched, so the risk is limited to the names.

The main hazard is the wiring. The designer subscribes each control's Click event to its handler by name, so the handler renames must be matched there, or the build fails. I also want the button fields themselves renamed to match, and that touches the designer too. Any resource entries keyed by control name probably need a look as well. The rename has to be complete across both partial files at once.

The UI tests find controls by field name through strings, for example f.Click("button119") and the table of box, value, read button and write button. A missed rename there won't show up at compile time; it only fails when the test runs. Every string in those tests must move to the new names, including the pairs table, the motor-model combo round trip, and the lift-up cases for registers the controller does not have.

The tests should pin down that each renamed button still performs its own operation. For each pair, writing a value and reading it back should restore the same text in the matching box. The combo round trip on tbxControl_motorxh should bring SelectedIndex back to 1. For the relay lift-up register, a read should still produce "读取失败", a write should produce "保存失败", and a write with empty text should still produce the expected message. If any of these tests resolves a field name that no longer exists, the rename has missed a spot.